A private helper in the coupon/message panel code is misspelled as "ShowMessageWidnow". The typo makes the method hard to find by search and looks careless to anyone reading the class. Please correct the name to the proper spelling everywhere it is used, with no change in behaviour.

The helper takes a SmartTabMessagePanelConfiguration, passes it to smartTabMessagePanel.Configure and then activates the panel. It is called from at least three places: the coupon result display, which builds a configuration whose Btn2Action hides the panel; the save path, which shows "Saving coupon.." before the request goes out; and the error branch, which shows CouponErrorMessage with a "Close" button. The only problem is the transposed letters in the method name. The method has no access modifier, so in C# it is private to the class, and a plain rename plus updating every call site should be enough.

I rename the declaration and each call to ShowMessageWindow and leave the method body and all arguments unchanged, so the panel keeps the same messages and button wiring. I still need to search the project for the old spelling, for example in reflection, string-based lookups or Unity event bindings, although a private method is unlikely to be referenced that way. No new test is needed. The class compiling and the save and error paths showing the same panels as before is the check.